The comments above the save and achievement tests in SavesTests start with codes like "A3", "A4" and "A9". Nothing in the test file explains those labels, so a reader cannot tell what they mean. They also go stale whenever whatever they point to changes. The comments should describe only the behaviour each test checks, in plain words, with no such codes. The code, assertions and test names stay the same. Other test files probably carry the same labels and should be cleaned up the same way.

Each [Fact] in SavesTests carries a Chinese comment describing the scenario. Several of these open with a short code: "A3：" before the continue/load test, "A4 手动存档 + A3 读档" before ManualSaveLoadsFromTitle, "A4 自动存档" before AutoSaveIsWrittenOnQuit, and "A9：" before SpinningGivesAchievementOnce. These codes refer to an outside numbering the test file never defines. A reader learns nothing from them. If that numbering is ever reshuffled, the comments quietly become wrong.

I will strip the codes and keep the descriptive text word for word. That includes the detail about FTConfig.saveTime and 300 seconds, and the note that Steam is not running, so the unlock fails. Where a code was glued into the phrase, as in "A4 手动存档 + A3 读档", I rewrite it to read naturally ("手动存档 + 读档"). I do not invent new labels. I could replace the codes with a glossary or a link, but that only moves the same dependency elsewhere. The prose already says what each test covers.

No test logic, names or assertions change, so behaviour is the same and nothing new needs testing. A normal run of the suite is enough to confirm it still builds and passes. The same labelling probably appears in the other test files under LORVETRO.Tests. I need to search them for similar prefixes and apply the same treatment so the style stays consistent.